On the level-win screen, a result that lands exactly on a star threshold adds to the accumulated "Score" more than once. A total equal to the one-star threshold adds both the 1-star and 2-star amounts, and one equal to three times it adds both the 2-star and 3-star amounts. The leaderboard then gets an inflated total. Each win should add exactly one rating's worth, while keeping the star rating those boundary values already get.

The rating blocks in GUIWin test enemys + coins + prisoners against stars with overlapping bounds. The first block accepts values up to and including stars. The middle block accepts values from stars through stars * 3, inclusive. The last block, which the comment says also passes at stars * 3, probably starts at stars * 3 inclusive. Every block that passes adds to Score and reports to the leaderboard, and the last one to run sets the saved rating. So boundary values double-count Score even though the rating they end up with is right.

I'll make the upper bounds exclusive: the first block becomes < stars and the middle block < stars * 3. The other way round, making the lower bounds exclusive, would move the boundary ratings down a star, so a total equal to stars would rate 1 and not 2. That changes what players see. With exclusive upper bounds, exactly one block runs, Score grows once, and the ratings at boundaries stay at 2 and 3. I'll update the comment to say this. The test should pin down the Score delta: after a three-star win it asserts Score is 5, then replays level "1" with Door.coins = 1 and expects exactly 7, an increase of 2.